The helpers that compute column header and footer cell text areas and bounds use local names that misdescribe what they hold. A flag that comes back from ColToX is called "last visible column", outputs from GetHeaderDrawParams are named after row headers, an image-presence flag is called "hasValue", and the column's own style is called "current". Anyone reading the right-to-left widening logic is likely to misread it. Please make these names say what the values are, and make the right-to-left comment accurate. Runtime behaviour must stay exactly the same.

The header text-rect routine, the header and footer bounds routines, the footer text-rect routine and the two grid-line width helpers all work correctly. The trouble is that several locals are named for something other than what they receive. In the bounds routines the out value from ColToX is stored in isColLastVisibleCol. The first-visible-column block then tests rightToLeft && !isColLastVisibleCol before shifting x left by the group-level extra width. Its comment says the column widens leftward "unless it is the last visible column". I believe the out parameter actually reports whether the column is the first visible one. I will confirm that against the ColToX declaration before renaming, because the rename only helps if it matches the callee.

The same problem shows up with GetHeaderDrawParams. Its second and fifth out arguments land in rowHdrControlPaint and drawRowHdrs. From how the method is used, these probably carry the combo-box control paint and a flag for whether combos render with XP styles. None of these call sites reads either value; they are only there to satisfy the signature. That makes the misleading names more harmful, since a reader may assume row headers are involved in header border detection. I will check the declared parameter names in GetHeaderDrawParams and use them: comboControlPaint and comboRenderWithXPStyles. The three call sites that discard these values should be renamed to match each other.

The out flag from GetUniCellImageParamsInternal is called hasValue. It gates whether imageSize is taken from the image list, so it means an image is present, and hasImage describes it. In the header and footer text-rect routines, the style returned by GetColData(colIndex) is called currentColHdrStyle or currentCellStyle. That is the column-level style passed as the third style argument to every GetPropFromStyles_* call, so colColHdrStyle and colCellStyle say where it comes from. In GetHeaderVGridLineWidth, the local lastVisibleFrozenCol holds a column order and is passed into a parameter already named lastVisibleFrozenColOrder. Renaming the local to that name lines them up.

I could go further and drop the unused out variables with discards, or restructure the right-to-left branch. I am keeping this to names and one comment. The call sites already declare locals up front, which suggests an older C# style or a deliberate convention, and changing the control flow would widen what reviewers have to verify. A pure rename lets me check every expression and condition and see it is unchanged. The comment above the first-visible-column block is the only prose I rewrite. It will say that in right-to-left mode x moves left by the extra width unless ColToX reported the column as the first visible one, which is exactly what the condition does.

Edge cases stay as they are: the right-to-left shift, the check-cell exclusion from image space, and the bounds check on imageIndex against imageList.Images.Count. I have to catch every occurrence in each method, including those inside the Graphics using block and the wrapped GetUniCellImageParamsInternal argument lists, or the build fails. Other files probably use similar names for the same outputs. That is worth a look later, but they can be left alone for now.

Since behaviour is unchanged, the useful tests are regression checks. In right-to-left mode with group levels, the header and footer cell bounds of the first visible column should keep the same x and width. Text rects for header and footer cells with and without an in-range image index should be unchanged. Tests comparing results before and after on a grid with frozen columns would cover the grid-line helpers too.